The client instalments dialog shows each pending instalment's number and balance, but the original amount of the instalment, as booked in the invoice's entry, is missing or blank. Users need that amount beside the balance to see how much of the instalment is still owed.

Today the dialog test checks that a single row appears for instalment "2/2" and that its saldo is 4200, then accepts with nothing selected. Nothing checks the original-amount column, so a blank or wrong value there goes unnoticed. The amount should come from the invoice's libro_diario entry. I suspect the lookup keys on grupo_cuenta_id. On a plain, ungrouped row that property stays 0, so the match probably fails. I am making grupo_cuenta_id fall back to the row's own cuenta_id when it is unset. That fixes it for every caller, so I don't need a special case in this dialog. The DlgGasto grid also showed blank cells on Mono. There I bind the grid only after the binding source holds the typed list, and I still need to check whether the cuotas dialog binds the same way.

The test should pin the original-amount cell of that row to 4200, read from the invoice's entry. In this fixture that equals the saldo, because nothing has been paid on the instalment yet. A partly paid instalment would show the two values apart. That case is worth a later test, but the key point now is that the cell is filled at all.